The upload queue for a single storage and request no longer lines up with the rest of the uploader. The file record it handles is now the database-backed upload record, and some enum members have been renamed. For example, "no storage chosen" is now spelled differently, and the first status is no longer "Pending". This queue should accept, track and report that same database record. It should also recognise the renamed "no storage" value in its recovery path. That keeps the library building and the queue consistent with the service worker. It also lets tests drive the queue directly with real records.

The upload context holds a queue and a list of processed files. It raises state, file and request events, walks the queue in StartProcessing and hands each file to ProcessFile. Every one of those places uses the bare name UploadFile. The service worker and the service class, which subscribe to these events and feed files in through AddRange, are moving to the record in the Db sub-namespace. So the context's event signatures, AddFile, AddRange, ChangeState, MarkAsProcessed and ProcessFile have to take that same type. Otherwise the handlers in the worker will not bind.

My guess is that the bare name is now ambiguous or points at some other UploadFile type, perhaps a contract or storage-side class. That is why the change spells out the Db type rather than relying on the namespace. I still want to check which other UploadFile types exist in the project before settling that. I could add a using alias at the top of the file, the way the new tests do. But in the library I would rather qualify each use as Db.UploadFile. It is explicit at each field, event and parameter. It also cannot silently resolve to the wrong class if another using is added later. The test file can keep its alias, since there it only saves typing.

The other real change is in StartProcessing. One branch handles a file that is InProgress, has no storage type, is missing on disk and is already IsProcessed. Per the comment, it treats that as the leftover of a non-persistent service restart and marks the file as uploaded. That check compares against EStorageType.Unknown. The enum's "none" member is now Undefined, so the comparison must use the new name. The condition keeps the same meaning: the four parts stay and only the member name changes. The neighbouring edits in other files follow the same renames: Pending becomes New, Google becomes GoogleDrive, and a storage example in a comment now reads ForgeSelsaRix. I need to grep the rest of the project for leftover uses of the old member names.

Some behaviour must not change under the retyping. ChangeState still spreads a status to queued duplicates that share FilePath and ProjectName but have a different Id, and it skips those already in that state. AddFile and AddRange still lock the queue. MarkAsProcessed still locks the processed list. The dequeue loop still takes one file at a time under the lock. None of that logic depends on which class the records are, as long as the Db record exposes Id, FilePath, ProjectName, Status, Storage, IsProcessed and RequestId. It probably does, but that needs a look.

Outside this file, ServiceWorker's static events and its grouping by "<Storage>_<RequestId>" need the same type. So does the service's OnFileProcessed callback and its active-files check. Any other subscriber to these events has to be updated too.

Tests should run a context against a recording IStorage and wait for OnRequestProcessed with a timeout. They should check that both files of a request come back in order and in the Shared state, and that each link is built from the storage id. They should also check that SetReferences receives only files that have links. A case worth adding covers the recovery branch: an InProgress file with Undefined storage, a missing path and IsProcessed set should end up counted as uploaded rather than sent to the storage again.